The connectivity-check code in CashMobile.Clases has confusing local names. The Wi-Fi strength goes through a redundant temporary variable, and the ping timeout variable is named like an unrelated "casilla" setting. Tidy this up so the code reads clearly, with no change in behaviour.

When a minimum signal is configured (_MinimoSenyal greater than 0), the code reads the Wi-Fi strength from DependencyService.Get<IWifiSignal>().GetStrength() into a local _senyalWIFI. It then immediately copies that into the field _SenyalWIFI. The local differs from the field only by case, which invites mistakes and adds nothing, so I assign the result straight to _SenyalWIFI. The existing comment about not checking for null still applies unchanged.

In the ping routine, the 5 * 1000 millisecond timeout passed to _Ping.Send is held in _CasillaTimeOut. That name suggests a different, configurable timeout rather than a fixed ping limit. I rename it _TimeOutPing. Both edits are purely cosmetic: same values, same call, same success check on IPStatus.Success. Existing behaviour tests for the signal and ping paths should still pass as they are.